The test classes and host command classes refer to internal work-package numbers. Summaries read "Jobs 28-30: …", test methods are named like Job28_… or Job1_…, and one comment says "(job 30)". Those numbers belong to a planning list that means nothing to a reader of the code, and they go stale whenever the work is regrouped. Please take the job references out of the summaries, comments and test names in the transmission tests and the related host and test files. Each summary and name should still say plainly what the class covers or what the test checks.

In the transmission test file the class summary for TransmissionTests opens with "Jobs 28-30:". The data-folder test class further down opens the same way. The facts are named Job28_ResultHandlerShowsAcceptedAndValidationErrorAndKeepsTheInfoText, Job28_TheTransmissionProgramSendsTheQueueAndWritesStateProtocolAndResult, Job29_TheDialogsLinksOpenTheCasesProtocols and Job30_TheInfoDialogShowsTheInfoTextTheTransmissionLeft. An assertion comment in the result-handler test ends with "(job 30)". The sentence after each prefix already describes the content, so the numbers add nothing a reader can use.

I will drop the prefix and keep the descriptive part as the name. Renaming to something new, or replacing numbers with a category attribute or trait, is an alternative, but the existing suffixes are already good test names and nothing in the code seems to read the numbers. Where a summary began "Jobs 28-30 on a data folder of their own", removing the prefix leaves no subject. So it becomes "The transmission on a data folder of its own". "Their" turns into "its" because the subject is now singular. Everywhere else I delete the prefix and capitalise the word that follows, e.g. "The transmission dialog's handlers…".

The same pattern shows up in the companion files, and I will change them the same way. The host's EricCommands, DataServerCommands, the portal and panel windows, the controls-and-dialogs commands and the transmission commands all have job-number summaries. The Eric, panel, portal and data-server test classes do too, plus their Job1_ to Job8_, Job15_, Job16_ and Job18_ facts and the "Job 24:" summary. Other files may still carry such numbers, so I will search for "Job" and "Jobs " across the solution rather than trust this list. Anything that filters tests by method name, such as a script or CI filter using "Job28", still needs a look, because a rename would make it match nothing without any error.

No behaviour changes; the test bodies stay as they are. The check is that the solution builds and that test discovery lists the same number of facts under the new names. I also want to confirm that no two renamed methods in the same class now collide.